Each test class in the play tests carries its own private copy of the same small helpers: finding the unit on a cell, clicking through dialog, and ending the player's turn. The copies have drifted apart. They wait for different conditions, use different frame counts and loop limits, and one ending-turn helper only works on the first turn. Tests in different classes that seem to do the same thing therefore behave differently, and a fix in one copy never reaches the others. There should be one shared behaviour that every test class uses for these steps.

The turn test class defines `At(x, y)`, which reads `Play.Cell(x, y).Actor`. It also has `ReadDialog`, which runs 60 frames and then, up to 30 times while the dialog text shows, clicks `BackgroundShade` and runs 60 more frames. Its `EndTheTurn` clicks `EndTurnButton` and then runs 30 frames at a time, up to 300 times, while the player faction's `Turn` is below 2. The spell tests have their own `At` and an `EndRound` that records the current turn and waits for it to change. The saving tests have a `Unit` helper that goes through `GetActorOnCell`, plus a `ReadDialog` that checks only for "DialogText", runs 10 frames per click and runs none before the loop. The mission tests have an `EndTurn` that waits until `CurrentFaction` is the player again and clicks past dialogs along the way.

So there are four classes, each with its own idea of "end the turn" or "read the dialog". The `Turn < 2` condition in the turn tests is the clearest case of drift. That helper only works when it is called on the first turn. A second call would return at once, before the Decay had moved. The mission-test version asks the real question, whether control is back with the player, and it also deals with dialogs that appear during the enemy turn. That makes it the right basis for a shared helper.

I'll add `UnitAt`, `ReadDialog` and `EndTurn` to the `Play` static class, next to `Cell` and `Manager`, so each test calls `Play.X` the same way. `UnitAt` reads `Cell(x, y).Actor`. The saving tests' `GetActorOnCell` probably returns the same thing, but I still need to check that before those tests move over. `ReadDialog` keeps the turn tests' timing and the full "DialogPanel/DialogText: " match. `EndTurn` keeps the mission-test loop: up to 400 passes of 50 frames while `CurrentFaction` is not `PlayerFaction`. In place of that class's private dialog check, which is not available from `Play`, it clicks `BackgroundShade` whenever `GameObject.Find` finds one. I could have turned each class's existing helper into a wrapper around the shared one, but that would leave the duplication in place while only appearing to remove it.

Unifying these changes behaviour for some callers. The saving tests' dialog reading gets a 60-frame wait at the start and 60 frames per click instead of 10, so it is slower but less likely to click too early. It also matches a more specific string. The spell tests' `EndRound` asserts that the player is the current faction after the loop, and the shared `EndTurn` does not. If the loop runs out, that check now has to come from the next assertion in the test. The turn tests' `EndTheTurn` ran up to 300 × 30 frames, and the new limit of 400 × 50 is more generous. The automatic click on the shade is new for the turn tests and the spell tests. On TestMap it should do nothing unless a dialog really appears.

Every call site has to change. In this class that means each `At` becomes `Play.UnitAt`, the challenge setup calls `Play.ReadDialog`, and the two enemy-turn tests call `Play.EndTurn`. The spell, saving and mission classes need the same swaps, and each private helper gets deleted. The `DialogText` constant in the turn tests is now unused by the dialog helper, and I'll check whether anything else still reads it. Other files that are not in this set may have their own copies as well, and I should search for them.

No new test is needed. What matters is that the existing tests keep their assertions. The enemy-turn tests should still find "Decay begins turn 1." and the expected combat lines after `Play.EndTurn`. The spell cooldown test should still see "CooldownLabel: 2" after a round, and the C01M01 playthrough in the saving tests should still get through its dialogs.